The code that turns a device's ProtocolServicesSupported bit string into the SUPPRPM, SUPPCOV and SUPPCOVP extension parameters refers to the BACnetServicesSupported members by names that differ from place to place, including the misspelled SubcribeCov. Every reader of that bit string should use one consistent, correctly spelled set of member names, so the ADS path and the client path agree and the code builds against a single enum definition.

In this ADS method, GenericSvcs is tested with BitFieldHelper.IsBitFieldBitSet, using the enum value cast to byte as the bit index. Each result is then written as true or false, so an older true gets overwritten. The members used here are the camel-case readPropertyMultiple, subscribeCov and subscribeCovProperty. Meanwhile the client-side code in the TwinCAT.BACnet namespace does the same test on supp_svrs but spells the members ReadPropertyMultiple, SubcribeCov and SubcribeCovProperty. Two spellings of one enum can't both compile against a single definition, and the typo makes searching for usages unreliable. My plan is to move every caller to SuppReadPropertyMultiple, SuppSubscribeCOV and SuppSubscribeCOVProperty. The Supp prefix matches the SUPP* parameter names these checks feed.

The risk here is the numeric value, not the name. Each member is a bit position in the standard bit string, so the renamed members have to keep the values the old ones had. I still need to check the enum definition, and any other users of BACnetServicesSupported elsewhere, to confirm both. A test should set only the bits at those three indices in a services-supported byte array and assert that each parameter is true. It should also assert that clearing a bit writes false after an earlier true.